In the commune (gmina) dictionary grid, after adding or editing a record the selection jumps to the wrong row or fails to find one. It should stay on the record just saved, so the user can see and keep working with what they changed.

After an add and after a modify, the form calls SetData() to reload the grid and then tries to reselect the saved row through dgMain._UstawNaWierszu on the "LpGmina" column. The value it looks for is obj.lpPow, which is probably the county number, not the commune key. The lookup matches on the wrong number, so it lands on an unrelated commune or on nothing at all. For the add path I can search on obj.lpGmina, the commune key of the returned object.

For the modify path I already read the key from the current row before calling cntrl.DajObiekt, so I keep it in a local lpGmina and reselect by that. This does not rely on whatever cntrl.Modyfikuj returns, since an edit should not change the key. The null check on obj and the fallback that uses przedZmianą stay as they are. A test should edit a commune whose county number differs from its own number and check that the grid stays on that commune. It should do the same after adding one.